Animation frame lookup by base name goes wrong when a sprite name itself contains an underscore. Asking for "pad" also picks up the frames of "pad_Glow", and "pad_Glow" finds no frames at all. Each name should count only its own numbered frames.

When `MGAtlasLoader` collects the frames for a name, it splits every blueprint's `spriteName` on '_' and treats the first piece as the base name. It then keeps the blueprint only if that base has the same length as the requested name and contains it. Any sprite whose real name has an underscore gets cut at the first one. So frames of "pad_Glow" report a base of "pad", which adds them to "pad" and leaves "pad_Glow" with nothing.

I'll find the frame suffix from the end of the name instead. That means the last "_f" followed by an integer, and the base is everything before it. Splitting on '_' and joining all but the last piece would still treat non-frame suffixes like "_Glow" as frames. Requiring a parsable number, with the delimiter past index 0, avoids that. The existing length and IndexOf checks can stay.

The reset should also clear `atlasTextures`, so a loaded atlas probably doesn't carry over between tests.

The test should load the fixture atlas and pin down the frame counts: 2 for "pad" and 3 for "pad_Glow". That shows each name gets only its own frames.